The collection-change handler in this view no longer builds, because the RENVATRA change-type enum now uses past-tense member names. The view needs to keep mirroring additions, removals and replacements from its source collection so the live document tree stays in sync.

The handler walks e.Changes and switches on change.Type. An added element is placed by finding an adjacent element's index in the source collection. A removed one goes through Remove on the ILiveDocumentNode. A replacement reads the sender as an IList at change.Index, looks that element up in this view and puts the new item in that slot. The cases still refer to CollectionChangeType.Add, Remove and Replace. The enum in RENVATRA has probably been renamed to Added, Removed and Replaced, like the related renames of RecordsetChangedAction and DataExceptionSpecific members elsewhere. So the handler stops compiling. The fix is to update the case labels to the new names and leave every branch body as it is.

I still need to check whether the enum gained members with no case here. If a reset-style bulk value now exists, the way RecordsetChangedAction collapsed its bulk actions into Reset, this switch would silently ignore it, and I need to decide whether to handle it. Other switches on CollectionChangeType in the project probably need the same renames.

A test should raise each change type against a source collection and assert that the view adds at the right index, removes the node, and replaces the slot.